The picker tests cover Dropbox, SugarSync and other providers end to end, but SharePoint has no such test. The demo picker host also does not register a SharePoint picker, so the provider cannot be tried there. I want a test that signs in to SharePoint through its login form (site URL, username and password), browses to a file seeded in the Documents folder and downloads it, checking the contents. Without this, regressions in SharePoint sign-in or download would go unnoticed.

PickerTests already runs each provider against the local CloudServerFixture. It seeds a folder through the storage service, creates the picker, answers its login form with On and Fill, then calls ChooseAndDownload and reads the result from localFolder. The constructor receives the fixture but does not keep it. A SharePoint test needs the server's URL to build a site address, so I will store the fixture in a field.

The new test builds the site as fixture.Server.Url plus "sharepoint/site". It signs in with CloudStorageService.SharePoint.ServiceFactory.Create, passing a TestAuthHandler that holds a domain-style user, STANDIN\user, and a password. It then puts p.txt with the contents "point" into a fresh folder under KnownFolderKey.Documents. Seeding through the service rather than writing to server state directly matches how the other tests use Folder. The handler is given the site with a trailing slash while the form gets it without one. That is probably worth keeping, because it checks that both forms resolve. The login form is SharePointLoginForm, with a site URL field and the usual username and password fields, so Fill needs all three.

Unlike SugarSync, the chosen folder lies directly under the picker's root. So the path to choose is the folder name followed by p.txt, and the download lands flat in localFolder. The test pins down that sign-in succeeds through the form and that the downloaded bytes match. Separately, the CloudPicker demo host needs a SharePoint PickerFactory.Create call next to the other providers so it can be exercised by hand.